The compressed-bitmap writer in WriteableBitmapToFileCompresed is hard to follow. Its per-row byte buffer is named `dd`, and the loop variable that writes each byte out is `aaa01`. Neither name says what the value holds, so anyone checking the run-length encoding, the trailing-zero trimming or the row-marker byte has to work out the meaning from context. Please give these locals descriptive names so the routine reads clearly. The file it produces must stay byte-for-byte identical.

The method walks the bitmap row by row. For each row it fills a list of bytes, starting with a zero marker byte. It then adds run bytes, each of which ORs the colour bit with a count. A run longer than 127 is split by emitting `lastColor | 127`. After the loop it adds a final run only when `count != 0 && color != 0`. It then trims trailing bytes whose bit 7 is clear, always keeping the leading marker. Finally it writes the list to the FileStream. The list is `dd` and the write loop variable is `aaa01`. Those names carry no meaning, and that is the whole problem here. The logic itself is not what I am touching.

I'll rename `dd` to `rowBytes`, because it holds exactly one row's encoded output and is cleared at the top of each y iteration. The foreach variable becomes `rowByte`. The comment that says the first element is the row-start value also names the list, so it has to follow the rename or it will point at a name that no longer exists. I'm deliberately leaving the other locals alone (`color`, `lastColor`, `count`, `i`), and also the Czech comments and the misspelled method name. Renaming the public method would break callers, which is a different kind of change from renaming locals.

Every reference is local to this method, so nothing elsewhere needs updating. Behaviour must not shift at all. The trim loop's condition, `rowBytes.Count > 1` together with the bit-128 test, has to keep exactly its current shape. A useful test would encode a few bitmaps and compare the output byte-for-byte with the previous version's files. The bitmaps should include an all-zero row, a row with a run over 127, and a row ending in a non-zero colour.